The file controller has misspelled public and internal method names: ClearTemoraryDirectory and GetRecentFilePahts. Inside showSaveFileDialog, the local variable holding a SaveFileDialog is named openFileDialog. These names are hard to find by search, easy to mistype at call sites, and the save-dialog variable invites confusion with the open path. Nearby settings-form code has similar misnamings. The names should say what they mean, and behaviour must stay exactly the same for temp-folder cleanup, the save/export dialog and the recent-files menu.

ClearTemoraryDirectory in the file controller deletes the folder under Path.GetTempPath() combined with Statics.DEFAULT_RENNEDOR_TOOLS_OEM_PATH. GetRecentFilePahts returns m_pathHandle.GetRecentPaths(). showSaveFileDialog creates a SaveFileDialog and sets its title, initial directory and filter. It returns null on Abort or Cancel. Otherwise it stores the chosen file name through SetUserProjectFilePath and returns the dialog. All of this is right. Only the names are wrong: two misspellings and a local variable called openFileDialog that actually holds a save dialog.

I rename the methods to ClearTemporaryDirectory and GetRecentFilePaths. I rename the local to saveFileDialog. I keep the signatures, access modifiers and bodies as they are. I am not adding obsolete forwarding aliases. GetRecentFilePaths is internal, and the settings form is the caller I know of for both methods, so a clean rename is simpler. I still need to search for any other callers before I finish.

Other call sites have to follow. The form-closing handler calls ClearTemoraryDirectory. UpdateRecentPathsMenu calls GetRecentFilePahts and splits the result on '\n'. The same cleanup covers a few other names. ResetPictureBoxHightlight becomes ResetPictureBoxHighlight. startToolStripMenuItem_Click returns a bool and is not a real event handler, so it becomes startCommunication, along with the header comment that names it. The icon-reading code has misleading locals i5Length, i6Length and i7Length, which become i1OffLength and so on. If a designer file wires any renamed handler, it has to change too, so I need to check that. No test should see any change in behaviour. A compile, plus the save dialog, the recent-files menu and temp cleanup on close still working, is enough to confirm it.